In the test room, a user's virtual desktop window cannot be shared with the other participants. When Ann publishes her PC monitor's window from its status bar, the other participants should be told of the window. The window should be published as a desktop with the monitor's size and sent as a video stream. Its image sender should join the stream channel named after the window. Without this, screen sharing in meetings goes untested.

In the test scene setup, the desktop window gets a PDSContentWindowVirtualDesktopMenuController, its parts and a Screen RawImage, and two PDSVirtualDesktopManager objects are built. Nothing in the scene can capture the monitor's image or render someone else's. The controller's imageCapture, imageRenderTexture and imageRenderer fields stay unwired, and there is no video stream engine in the room. Publishing therefore probably has nothing to send the image through. I want the scene to carry the same sync-image parts the real window uses. An ImageCapture child holds a SyncImageCapture and a SyncImageRenderTexture, both wired into the controller, alongside an AgoraEncodeSender and a GrpcJpgSender. An ImageRenderer child holds a SyncImageRenderer, wired in, with an AgoraDecodeReceiver and a GrpcJpgReceiver. An AgoraEngineInstance sits on the device, since the engine's app id comes from the web service for the room. I add both the Agora and the gRPC JPG paths rather than only one, so whichever transport the window picks can find its component.

Publishing also needs the window's data filled in before it goes to the service. UpdateContentWindowData should set contentType "virtualdesktop", the room token, the version and the window's transform. It does this only when the window is not published yet, so a republish does not overwrite the data. The test should create the monitor window and click publish. It then checks that the publish event from "ann" carries the window's guid and that the content type is "virtualdesktop". It also checks that useAgora is set, that the texture width matches the monitor's render texture, that the capture's room equals the guid, and that the sender becomes ready.